The balance-file ("balanza") export form has three problems. Picking "C" as the send type does not reveal the modification date field. Failures while generating the balance file are swallowed, and the form still says "Se genero el archivo de balanza". Output directories given as network UNC paths are mangled. Users need all three to behave correctly.

In BalanzaTipoEnviocomboBoxEdit_EditValueChanged I check SelectedText, but SelectedText is the highlighted portion of the editor's text, not the chosen item. After a selection it is probably empty, so the "C" branch that shows labelControl2 and BalanzaFechaModdateEdit never runs. Comparing Convert.ToString(SelectedItem) against "C" tests the actual choice, and Convert.ToString copes with a null item. In the generation routine, an empty catch (Exception) lets control fall through to SetMessage and innerProcessOk = 1 even when writing failed. A bare throw keeps the original stack trace, and callers still need a look to confirm they handle the exception.

For XMLOutDirectory, the code strips a leading backslash so a relative path can be appended to the current directory. That also turns \\server\share into \server\share, which breaks UNC paths. I only skip the strip when the path starts with a double backslash, so single-backslash relative paths behave as before. Tests should cover selecting "C" versus other values, a forced write failure that leaves the success flag unset, and UNC versus single-backslash directories.